Across the UI scripts, field and method names are misspelled or unclear, e.g. "titel", "cardsItemPrafab", "OnDwonLoadBtnClik", "FinshCallBack", "aa". This makes the code harder to read and search. The names should read correctly and say what they hold, with no change in behaviour.

In the about panel, the Text field holding the heading is named titel. InitViewFun assigns it, and later its text is set from the "SceneLoading-NavigationBar-title" language key. I want the field called title, to match the same cleanup in CardManagerItem, CardsItem, UIGamePanel and the other UI scripts. The child object lookup still uses the string "titel", because that string is the GameObject's name in the prefab. Changing it here would break Tools.Child unless the prefab is also renamed, so I leave it alone.

The field here is private, so only its assignment and its one use need the new name. In the other classes the field is public: CardsItem.title is read by UIGamePanel, and OnDownLoadBtnClick is called from CardsItem, so every call site has to change together. Any serialized references or inspector bindings on public fields still need a look. There is no behaviour to test beyond the code compiling and the panel still showing its localized title and content.